Writing a negative number with the signed-integer setter (bytevector-sint-set!) stores the wrong bytes: the value is not turned into its proper two's-complement form. Negative values should round-trip through the signed setter and getter like non-negative ones already do.

In CodeVector_31_1, a negative value is shifted into unsigned range before it goes to bytevector-uint-set!. The offset should be expt(base, size): the base multiplied by expt(base, size - 1). The code loads SFixnum.pool[32896] as the multiplier, and that pool entry is not the base. It is probably half the base, judging by how the fixnum pool seems to be indexed. So the offset is too small, and the unsigned value written for any negative input is wrong. Non-negative values skip this branch and are fine.

The smallest correct fix is to load the pool entry that holds the base, index 33024. The multiply by Register31, which holds expt(base, size - 1), stays as it is. I also need to update the doc comment so it no longer describes the old constant. A test should check that -1 sets every byte to its maximum value for a few sizes and both endiannesses, that the most negative value for a size round-trips through bytevector-sint-ref, and that a non-negative value still round-trips.